When a new snippet is created while a group is selected in the sidebar, the snippet joins that group locally. However, only a "New" change gets queued for sync, so the group membership never reaches the server or other clients. Creating a snippet inside a group should also queue a group-membership edit, and it should be covered by a sidebar test.

NewSnippetCommand subscribes the new snippet to storage and logs one change through ActivityLogger.LogChange(storage, snippet). That change is a "New" entry whose contract is a SnippetContract. When a group is selected, the snippet's Groups gets the group, but no edit is recorded for that field. The sync queue therefore carries the creation without the membership. My plan: whenever a group is involved, log a second change for the groups field. It uses the field-name string resource and the array of the snippet's group keys, and it is stamped with DateModified. The other option would be to fold the groups into the creation contract. But field edits already travel as FieldEditActionContainer, so a separate edit fits the existing pattern and leaves the plain "New" path untouched.

The test should cover both cases. With no group selected, the queue holds only "Snippet New". With a GroupVM selected, the queue first holds "Snippet New" and then "Snippet Edited" for the same key. That edit's single action value should equal the array holding just the group's key. The test disposes the group afterwards so nothing leaks.